Three problems in the traffic-sign AR script need fixing. When a card is placed, the spawned object is turned to face the camera using a camera reference that is only valid while a camera is rendering, so the orientation can fail outside a render callback. Screenshot file names use a 12-hour clock, so two shots taken twelve hours apart get the same name and one overwrites the other. The counting branches for the NoRightTurn, NoOverTaking and NoUturn cards check stale trackable names (state names), so scans of those cards are never counted in any of the four counters.

The placement code moves Object to a point 10 units past Camera.main's near clip plane at the screen centre, then calls LookAt using Camera.current's position and up vector. The existing comment admits Camera.current is only set while a camera is rendering and that this line depends on being reached during a render callback. Nothing guarantees that, and when it is not true Camera.current is probably null or some other camera, so the object either throws or faces the wrong way. The position is already computed from Camera.main, so the clean fix is to use Camera.main for the LookAt target and up vector as well. That keeps position and orientation tied to the same camera. I could instead move the call into a render callback such as OnPreRender, but that would rework the flow for no gain. The comment about render callbacks goes away with the dependency.

Screenshot naming builds "CyreBex_" plus mTracker.TrackableName plus DateTime.Now.ToString("yyyy-MM-dd-hh-mm-ss") plus ".png". The lowercase hh is the 12-hour hour, so 03:04:05 and 15:04:05 on the same day give the same name. Because Application.CaptureScreenshot writes to the persistent data path and OnGUI later moves the file, a collision probably overwrites an earlier shot or confuses that polling step. Switching to HH gives a 24-hour hour and unique names down to the second. I will update the example in the comment to show an afternoon hour, 15, so the format is self-documenting. Adding an AM/PM marker would also remove the clash, but it makes file names sort badly and adds locale-dependent text.

The counters are the biggest problem. Four near-identical if/else chains, one each for the Spell, Spell2, Capital and Card counters, compare mTracker.TrackableName to fixed strings. Most branches use sign names like LeftTurn, RightTurn, Twoway and Uturn, but three compare against "Chhattisgarh", "TamilNadu" and "WestBengal" while incrementing the NoRightTurn, NoOverTaking and NoUturn counters. Those strings look left over from an earlier set of cards. If the image targets are named after the signs, as their neighbours are, these branches never fire and those three signs always count zero.

I will rename the three comparisons to "NoRightTurn", "NoOverTaking" and "NoUturn" in all four chains, twelve edits in total. I need to confirm against the image target database that these are the exact trackable names, including case ("NoOverTaking" with a capital T, "NoUturn" with a lowercase t). Comparisons are exact string equality, so a case mismatch would leave the bug in place. I also need to check that no other chain still expects a state name, for example anything that picks a child object or a message by trackable name.

I am not merging the four chains into a lookup table here. That would reduce the duplication that caused this, but it is a wider refactor. Keeping the chains and only fixing the strings keeps the change easy to check. The counter variable names already match the sign names, so nothing else needs renaming.

For testing, scanning each of the three affected cards in every mode should bump the matching Spell_, Spell2_, Capital_ and Card_ counter, visible in the Debug.Log output. Two screenshots taken at, say, 03:00 and 15:00 should give different file names with 03 and 15 in the hour field. Placing an object from ordinary Update-driven code should leave it facing the main camera with no null reference.